The proxy client methods that fetch custom-field data types for multiple associated owners do not actually send the request. GetByMultipleAssociatedOwnerIdsAsyncAs, GetByMultipleAssociatedOwnerIdsAsync and RawGetByMultipleAssociatedOwnerIdsAsync all accept a DcfMultiRequestModel, but the caller's owner ids and criteria never reach the get-multiple-association endpoint. The server therefore cannot return the right results for the requested owners. The request model passed by the caller should be delivered to the endpoint so that all three variants return data for the owners that were asked for.

Right now all three methods call Client.GetAsync("api/custom-fields/get-multiple-association") and ignore their requestModel parameter. Only the bare URL goes out, with no query string and no body, so the DcfMultiRequestModel is dropped on the floor. The typed variants pass the response through DecodePelmeviaResult, and the raw variant hands back the HttpResponseMessage unchanged. Whatever the server returns, it cannot be scoped to the caller's owners. If the endpoint only accepts POST, these calls probably fail outright.

A multi-id request model is the kind of payload that belongs in a request body, and the name "get-multiple-association" suggests a POST lookup endpoint. So I'll switch each call to Client.PostAsync with the same route and requestModel as the content. The other option would be to flatten the model into query parameters on the GET. That is clumsy for a list of ids, can run into URL length limits, and I would have to check how the controller binds the model. Before settling on POST I still need to confirm that the server action is declared as POST and reads the model from the body. I also need to check that Client.PostAsync here is an overload or extension that serializes an object; the plain HttpClient.PostAsync wants HttpContent. The method names, the source-path strings and the line-number arguments passed to DecodePelmeviaResult all stay as they are.

The change has to go into all three variants together so they stay consistent. Edge cases worth noting: a null requestModel, and an empty id list, which should reach the server as-is rather than being swallowed on the client. A test should stub the HTTP handler and assert three things for each of the three methods: the request uses the POST verb, it targets api/custom-fields/get-multiple-association, and the body carries the serialized owner ids from the model.